Loading an assignment or base data for a territory level from an existing table goes wrong depending on the chosen data access. With "Als Kopie übernehmen", the level gets the same read-only view as with "Als Ansicht verwenden", so its assignment cannot be changed or undone. With "Als Ansicht verwenden" and a table that has no colour column, the Struktur panel's organisation chart fails and shows a red cross. Undoing such a load leaves the Basisdatentabelle with sums under the wrong districts. Each mode should behave as its name says, and undo should give correct figures.

The access mode reaches the reference factory through the CreateSelectedRefTableCopyOps enum, which has CreateCopy, CreateWrapper, DirectUse and a fourth member, CloneReference. The factory clones the source table only when it gets CloneReference. Probably no wizard page ever passes that value, so the radio button for a copy ends up as CreateCopy, and that takes the wrapper path. Even the existing test named CopiedAssignmentTableLeavesOutRowsWithAnEmptyKey sets CreateCopy, yet its comment describes reading through LinkedReferenceIntegrityCheckedDataSource with its null filter. That is view behaviour.

I don't want the pages to start passing CloneReference. Instead I make CreateCopy itself select the clone branch and drop CloneReference from the enum, so the name the pages already use means what it says. Before removing the member I still need to check for any other references to it. The existing test really checks the view's filtering, so I switch it to CreateWrapper and rename it to AnAssignmentTableUsedAsAViewLeavesOutRowsWithAnEmptyKey, with a comment that matches.

Once a copy is a real, writable table, its undo recording matters. The factory holds back undo records on the data table while it builds it. Nothing releases that hold for a copy, so later assignments would not become undo steps. In the load command, after the bindings are restored, I call factory.StartDataTableUndos() so the new table records its changes from then on. A test runs "Zuordnung laden" through the wizard, choosing rbAccessByCopy, and asserts CanModifyReference. It then assigns A00 to Sued and checks that the UndoContainers count grows by exactly one. Undo must bring back Nord, and Redo must bring back Sued.

For the red cross, the district's Fill getter passes m_provider.GetValue with m_provider.FillColumnDescriptor into ColumnValueToFill, even when that descriptor is null. The district then has no fill and the chart's drawing fails. I return AggregationStructure.GetDefaultAggregateFill(Key) when there is no colour column. That is the fill the map already gives such a district, so map and chart agree. The test docks an OrganigrammTreeView in a shown form and runs pending Deferrer actions before drawing it to a bitmap. It reads a pixel a few pixels into Nord's node bounds and compares it with bezirke.GetAggregateBrush("Nord"). The summed channel difference must stay under 48, to allow for the chart's light gradient.

The wrong sums after undo come from the Basisdatentabelle joining its sums through an index over the level's districts. That index keeps the district order from the undone load, where district 2 comes last, so Mitte and Sued swap values. That join code is not here and I still need to look at it. The test fixes the scenario. It assigns three rows of areas to 1, 2 and 3 with Umsatz 24, 15 and 6, then loads Bezirke1 as a copy and builds the aggregated table with CommandCreateAggregatedTable. Next it loads Bezirke2, which lacks 2, as a view, undoes, and runs pending actions. It checks the sorted Name=UMSATZ pairs, including the "(nicht zugeordnet)" row with no sum.

Three details need care. Column names in the dynamic view differ from their captions, so the test maps captions to names. Node keys are read by reflection from the tag's Key field. The view test's table has only Bezirk and Name, so the null-descriptor path is really taken.